When a user closes the order entry form with unsaved changes and answers "No" to the "close without saving?" prompt, the form still closes and the edits are lost. Answering "No" should keep the form open. The model data dialog has the same problem.

FManage_FormClosed runs on FormClosed. That event fires after the form has already closed, so the prompt comes too late to stop anything. When the user answers No, the handler sets DialogResult to None, but the window is gone by then and the work is lost. The right hook is FormClosing, whose FormClosingEventArgs has a Cancel flag. Setting e.Cancel = true keeps the form open. Changing DialogResult afterwards cannot undo a close that has finished. The condition itself stays as it is: IsChanged, DialogResult == Cancel, and IsCanEdit.

The designer subscription has to change from FormClosed to FormClosing with the matching handler type. FManageStep1 in the Zagvar namespace has the same pattern and gets the same fix. A test should check that answering No leaves the form open with edits intact, and that answering Yes, or closing with no changes, closes normally.